On the item discount keypad, backspace shortens the price text but leaves the discount total stale until another key is pressed. Pressing "." a second time also appends another decimal point. The total should follow every backspace, and a price should never hold two decimal points.

In SetItemDiscount the "b" branch removes the last character from _priceSB, putting "0" back when nothing is left, and then ends. It never recalculates, so the discount stays at the value computed for the longer text. I want to call CalculateDiscount at the end of that branch. The call has to run in both cases, the plain trim and the reset to "0", so the displayed total always matches the text. The digit path appends through _priceSB.Append(button) after its existing checks. Nothing there stops a second ".", which gives a string like "1.2.3" that probably won't parse as a price.

I'm adding an early return when the button is "." and _priceSB already contains one. I'll place it just before the append so the earlier checks stay as they are. ChangeItemQuantity has the same append on _qtySB, so it needs the same guard. Tests should cover three cases. First, a second "." leaves the text unchanged. Second, backspace updates the total. Third, backspacing the last digit yields "0" with a matching total.